The necklace controller does not line up with the bead events the necklace raises. Removing a bead from the chain should tell the controller's observers the necklace changed (DELETED), and beads shifting along the chain should play one of the bead-switch sounds. Both reactions need to work again.

When `NecklaceController` is notified with a `Necklace.eBeadEvents` value, it casts through int and compares against `REMOVED` and `SWITCHED`. It sends `eNecklaceEvents.DELETED` to its observers for the first and plays a random entry of `BEAD_SWITCHED_SFX_PATHS` for the second. The necklace now probably names those events `DELETED` and `SHIFTED`, so these comparisons no longer match what it sends, or no longer compile. I will compare against the necklace's current names and leave the bodies unchanged. I could add the old names back into the enum as aliases, but then one event would have two names and the mismatch could return.

Other code that still uses `REMOVED` or `SWITCHED` needs a look. Tests should pin down two things. Deleting a bead from the chain should make the controller's observer receive `eNecklaceEvents.DELETED`. Shifting beads should play a sound and leave `Host.Exceptions` empty.